The inventory actions still refer to the cooldown type as Time.Cooldown, while other code such as ShotInventoryAction already uses it unqualified. The slime grenade action should use the same plain Cooldown reference as its sibling actions, so all inventory actions stay consistent and the project builds cleanly.

SlimeNadeInventoryAction uses Time.Cooldown in three places: the _actionCooldown field, the construction in Initialize, and the explicit InventoryCooldown.ActionCooldown property. ShotInventoryAction already names it plain Cooldown in its interface member. Probably the qualified form no longer resolves, or no longer matches what InventoryCooldown declares, since the cooldown type seems to be reachable directly now. I still need to look at where it lives. The fix is simply to drop the Time qualifier in all three spots. I will not add a using alias, because the sibling actions (PomeGrenade, Shockwave, Shot, Rifle, Shotgun) are being moved to the same bare name, and one style is better.

Behaviour stays the same. Initialize still builds the cooldown from _config.Cooldown and calls Skip, so the action starts ready. The main weapon classes also get their Loadable and InventoryAction interfaces listed explicitly. In ShotInventoryAction its explicit ActionCooldown member goes away, which is worth checking. A test should confirm that a freshly initialized slime grenade action reports its cooldown as already elapsed, and that the exposed ActionCooldown is the same instance the action uses internally.